The equipment processing report picks which processed equipment to show by the date of the equipment's own document, not by the date of the processing document. The waste section of the same report is already dated by its processing document, so the two halves can cover different periods for the same date range. Equipment processed within the chosen period should appear, or not appear, according to when it was processed.

Today Widok filters on Przetwarzanie_Dokument.RodzajDokumentu being 'Przetworzenie' and its Status not being 'Anulowany'. The date bounds, however, run against Sprzet_Przetworzony_FPOM.Dokument.DataWystawienia, which is the date of the document the equipment came in on. The comment above it even says this on purpose. Widok_Odpady dates waste by PrzetwarzanieSprzetu_Dokument.DataWystawienia. So equipment received in one month and processed in the next lands in the wrong period, while its waste lands in the right one. That mismatch is the bug.

The fix is to keep both bounds, date_od and date_do, and the inclusive >= and <= comparisons as they are, and point them at Przetwarzanie_Dokument.DataWystawienia. Then type, status and date all come from the same processing document. I could keep the old equipment-document condition alongside it, but that would still drop equipment received outside the range, so I replace it outright. I also reword both comments. The Widok one should describe the new filter. The waste one should say the two views now line up, rather than contrasting them.

One knock-on effect: the list of processed Towar ids built from Widok feeds the IN clause for the waste criteria. Changing Widok's dates changes which ids qualify, and that is probably what we want. A test should open Raport_PrzetwarzanieSprzetu_Okno, show it, and read Widok's Criteria. It should check that the criteria contain "[Przetwarzanie_Dokument.DataWystawienia] >=" and no longer mention Sprzet_Przetworzony_FPOM.Dokument.